If a player dismisses the tutorial from the menu and opens it again within 8.5 seconds, the new tutorial disappears early and the menu is reset. The earlier tutorial's timer closes it. Each tutorial should stay up for its own full 8.5 seconds, and a timer from a tutorial that is already gone should leave the menu alone.

TutorialHere instantiates tutorialObj into the tutorial field and waits 8.5 s. It then checks whether that field is still alive, and if so destroys it and calls DeactivateAll. The check reads the field, not the object this call created. If a menu action destroys the first tutorial and a second TutorialHere assigns a fresh one, the first coroutine wakes up, sees a live object, and tears down the second tutorial part-way through. I plan to keep the instance this call created in a local and gate the teardown on that local. A destroyed object already tests false, so a timer whose tutorial was closed by an action does nothing, as the comment intends. The same pattern shows up in ObjtDetector's TextOut, which is probably changing to guard a newer warning against an older timer.

In checkClick I am moving the RaycastHit from a class field into a local. It is only used inside that coroutine. As a shared field, overlapping checkClick runs could overwrite each other's hit before it is read. A test should dismiss the tutorial, reopen it at once, and confirm the second one lasts its full time.